In the GDPR check, the array that holds the parsed entries of `gdpr.country_list` is called `split`. That name says how the array was made, not what it holds. I want a name that says it holds country codes, so the check is easier to read. Behaviour must not change.

Today the code splits `gdpr.country_list` on commas into a local named `split`. It then upper-cases the user's `country_code` and uses `Array.Exists` to test whether any entry exactly equals that upper-cased code. If one does, it sets the "gdpr_operation" pref to 1. The name `split` describes the operation, not the data, and the lambda that follows reads poorly because of it. Calling the array `countries` makes the membership test read naturally.

This is a rename only. The local is used in two places, its declaration and the `Array.Exists` call, so both need updating. Nothing outside the method can see it. The matching rules stay exactly as they are: entries are not trimmed or upper-cased, and only the user's code is normalised, as the existing comment warns. Existing behaviour should pass unchanged. A test could pin that a listed upper-case code sets "gdpr_operation" and that an unlisted code leaves it unset.